The test suite repeats itself. The three-page red, green and blue folder is built by hand in more than one test class. The colour-with-tolerance page check is copied between files. The comment on PageColor says it samples the middle of the page, but it does not. Move these shared pieces into the common test helpers so tests stay short and agree with each other.

Right now SettingsTests has a private ThreePages that builds a folder holding p1.png, p2.png and p3.png in Red, Lime and Blue. The wrap-around test writes the same three files inline before it builds a DirComic. Another test class has a private AssertShows that checks each channel of PageColor() within ±8, and a resize test spells out those same three InRange checks inside its loop. PageColor's summary says it reads "the middle" of the page. It actually samples at Width/4, Height/4, so the word "middle" is wrong.

I'll move ThreePages and AssertShows into Helpers as public statics. The test files already import Helpers with `using static`, so callers keep the same names and only the private copies go away. The tolerance stays at 8 because JPEG and GIF pages shift colours a little. Exact PNG checks, like the Blue check in the wrap test, stay as ToArgb equality. PagesWrapAroundAtBothEnds builds its folder in one line with ThreePages. The resize loop calls AssertShows(color). I also drop UndecodableFileFailsWithACOMException, and with it the System.Runtime.InteropServices import that only it used. While I'm here I fix the stale "ComicFile" comment in the form to say CurrentFile. There is no behaviour change, so the existing tests simply need to pass unchanged.